Field access through reflection breaks because it still looks up accessor methods named XSimDb_Get and XSimDb_Set on the declaring type. Types now expose their per-field accessors as public instance methods GetFieldValue and SetFieldValue. Reads and writes need to go through those again so values load and save correctly.

Right now the getter helper resolves a public instance method called "XSimDb_Get" on fi.DeclaringType and invokes it with the FieldInfo. Any exception is swallowed and the helper returns null. The setter does the same lookup for "XSimDb_Set" and invokes it with the field and value, with no try/catch. If the types provide GetFieldValue/SetFieldValue under those names instead, GetMethod returns null. The getter then silently yields null for every field. The setter throws a NullReferenceException. The fix is to look up the new method names and keep the same binding flags and argument shapes, and to update the comment to match. I'm keeping the indirection through accessor methods and not falling back to FieldInfo.GetValue, because the comment states that routing through the type's own methods is intended.

The other files are probably where the accessor methods get renamed, and any remaining callers or generators that emit XSimDb_Get/XSimDb_Set still need a look. One edge case: if a type has overloads of GetFieldValue, GetMethod by name alone would throw an ambiguous-match error. That is worth checking. A test should do a round trip: set a field through the setter helper, read it back through the getter helper, and get the same non-null value.